Saving a product in the menu management screen should store the product name exactly as typed, even when it contains an apostrophe, as in "カラー'S". Today the values are pasted into the SQL text, so such names probably fail to save or come back altered.

In frmメニュー管理 the save path builds its count, INSERT and UPDATE statements by concatenation: the shop code, the item code and the staff id are turned into text, the date goes through clsSTR.StrDateTime, and the text fields go through clsSTR.StrChange. Whether StrChange doubles a single quote still needs a look. Either way, a name like カラー'S depends on that helper, not on the database driver. Rather than patch the helper, I'll give clsDB.SQL_Execute and SQL_Select an optional params object[] and bind each value to the OleDbCommand as a positional "?" parameter. Then the driver carries the name as-is, and the shop-code lookups in the form can use the same route.

OLE DB binds by order, not by name, so the argument order must follow the "?" order in each statement. Only the MDB path can bind parameters. For WEB or SQL Server I log an error and return false from SQL_Execute, or -1 from SQL_Select, instead of running an unbound query. The existing save test already checks BAIKA_ZEI and BAIKA_NUKI for item 103. I'll change its name to カラー'S and assert that PLU_NAME reads back exactly that.